The SDL input code that builds the keyboard key map is harder to read than it needs to be. Each loop wraps the enum arithmetic in redundant casts, and the letter loop builds SDL key values from character literals instead of from the SDL key enum itself. The private field that backs MouseLocation also carries a misspelled name. I want this code tidied so the mappings read plainly and the field name matches its property. Behaviour must stay exactly as it is.

The static setup fills Input.KeyboardKeyMap with four loops covering letters, digits, function keys and numpad keys. Each one writes something like (Keys)(Keys.A + i). In C#, adding an int to an enum value already gives the enum type, so the outer cast adds nothing. The SDL side is worse. For digits, F-keys and the keypad it casts to int, adds i and casts back. For letters it builds the value as (sdl.SDLKey)('a' + i), which only works because SDL's letter keysyms happen to equal the lowercase ASCII codes. Writing sdl.SDLKey.SDLK_a + i says the intent directly and stays inside the enum. All four loops can use the same plain enum-plus-offset form.

I'm not switching to a lookup table or explicit per-key entries. The loops already rely on both enums having contiguous ranges, and that assumption doesn't change. A table would only add lines without fixing anything. The thing to confirm is that SDLK_a really equals 'a' in the SDL binding. If it does, the mapped values are identical to today's.

The backing field is named mouseCursorLocatin, which is misspelled and doesn't match the MouseLocation property. I'll rename it to mouseLocation. It's private, so the only references are inside this class: the declaration and the getter and setter. A search of the file should confirm nothing else uses the old name. Because the intent is a pure refactor, a test would check that KeyboardKeyMap gives the same SDL key for every Keys entry, especially A to SDLK_a, Z to the 26th letter, and the ends of the F1 and NumPad ranges, and that MouseLocation still starts at Point.Empty.